Vector3 constructions across the scripts are cluttered with redundant (float) casts on integer literals such as 0 and 1. This makes simple assignments like zero or unit scales harder to read. The code should read cleanly while behaving exactly the same.

In _Distructo_Prepare, the localScale of TheGameObject is set to zero after the Rigidbody handling. It is set to one just before a CapsuleCollider is added. Each argument is written as an explicit (float) cast of an integer literal. The cast is pure noise. Vector3's constructor takes floats, and C# converts an int constant to float implicitly, so new Vector3(0, 0, 0) and new Vector3(1, 1, 1) produce identical values. The same pattern appears in ServerSettings, in the gravity assignments and in the vCheck*Vector field initializers, so I'm cleaning those up together for consistency.

I'm deliberately keeping the scope narrow. Other odd casts remain, such as 9.81f * (float)-1 and (float)10000 for minPenetrationForPenalty. Tidying those would enlarge the edit without helping the Vector3 readability goal. Since no behaviour changes, no new test is needed. A check would only confirm that the scales are still exactly zero and one, and that gravity is unchanged.